The phone-interface query classes under DBUtility.PhoneInterface each get their database helper through InstanceHolder1363.GetDbHelper, and not through the project's central database manager. So connection lookup for mobile queries follows a separate path from the rest of the data layer. That makes it harder to reason about which helper a given customer, user name or model value resolves to, and any change to connection resolution has to be made in two places. Every phone-interface query should obtain its helper from the central manager, DBUtility.DBManager.SQLDBManger.getDbHelper, while keeping the same key, SQL text and returned table.

In this file each query method builds its SQL text, through a StringBuilder, string.Concat over a Fields array or string.Format. It then calls SingletonHolder022.ExecuteDataSet with a helper from InstanceHolder1363.GetDbHelper, keyed by SingletonHolder1074.GetUserName(model). One method keeps the whole DataSet and puts several of its tables into a dictionary. Two others take a single table by index. The last one also reads a times value from the first row before running a second query. The only thing wrong is where the helper comes from. The key, the SQL and the table indexing are all fine.

I will swap the helper source for DBUtility.DBManager.SQLDBManger.getDbHelper and pass the exact same argument. I will leave the surrounding code alone: same key expression, same ExecuteDataSet wrapper, same IntConstants table indexes. That way the only difference in behaviour is which resolver turns the user name into a helper. I could instead change InstanceHolder1363.GetDbHelper so it forwards to the central manager. That would be a one-line edit, but it would keep a second indirection alive and hide the dependency at every call site. Calling the manager directly makes each caller say where its connection comes from. Because I write the fully qualified name, I need no new using directive in any file. The sibling classes in this namespace need the same treatment. Some key by model.Cid, some by GetCid, GetValue or the SingletonHolder1426 and Marker044 variants. Others go through FillTable or Fill and not ExecuteDataSet, and those must keep their own fill helpers. After that I still need to search for any remaining InstanceHolder1363.GetDbHelper callers. Then I can decide whether the holder can go.

The main risk is a semantic gap between the two resolvers. If getDbHelper normalises the key differently, or caches helpers per key in a different way, a user name that resolved before might now map to another database or fail. An empty or unknown key is the same concern. The spelling SQLDBManger and the lowercase getDbHelper are odd, but I will match whatever the manager actually declares. I should confirm it is static, accepts a string and returns the type ExecuteDataSet expects, so the calls compile unchanged.

A test should run each method against a known user name and check that the helper it uses is the one the central manager returns for that key. It should also check that the returned tables or dictionary entries match what the old path produced. That includes the multi-table dictionary and the times value read before the second query.